The encoding setup page tests do not exercise the page the way the admin center really loads it. They build the page object directly, so they never check that the plugin is found and loaded from the built plugins folder after a restart. The copy tests can also stall or misreport, because the copy flow reopens the same name dialog after each message. The tests should get the page the way a freshly started host does, and should reliably answer every name prompt and message in order, so that copy behaviour is checked faithfully.

Right now `Show` builds `EncodingSetupPlugin.EncodingSetupPage` straight from the `Part` assembly with `Activator.CreateInstance`. That skips discovery completely. I want the page as a restarted host would see it. So I'll get `CalbeTix.PluginManagerV2` from the assembly that holds `WelviVik.Globals` and create it with the non-public constructor allowed. I'll point its private `PLUGINS_ROOT_DIRECTORY` field at out/plugins under `DriverFixture.RepoDir`, call `DiscoverPlugins`, and fetch "EncodingSetup" through `GetPlugin`. Reflection is heavy here, but the constructor and the field aren't public, and I'd rather not change the manager just for tests. After that, `Show` carries on as before: it hosts the page in a new form.

`AnswerCopy` is the real problem. It keeps a `done` set of forms it has already handled and skips them afterwards. The copy flow reuses the same `InputDialog` instance after each message, so from the second name on, the dialog is in `done` and never gets answered. Dropping the set alone isn't enough. Under Mono, a reused dialog still holds its last DialogResult, and a message box I've just answered can still be visible on the next tick.

So the order has to be enforced some other way. I'll only answer an `InputDialog` when `next == messages.Count`, meaning the message for the previous name has been handled. I'll only read a `MessageBoxForm` while its DialogResult is still None, so a box that is closing isn't counted twice. I can't use that DialogResult test on the dialog, because its stale OK would hide it. Any other visible form, such as the host form from `Show`, should be skipped with `continue`. In the current code such a form falls through to the `return` and ends the tick without anything being answered. The timer stops once `messages.Count == names.Length`, since every name produces exactly one message.

The tests should pin down that a copy with several names gets each name typed in order. They should also check that the list holds exactly one message per name, in order, and that prompts ending in "?" are answered Yes and the rest OK. With the page now coming from out/plugins, the tests also depend on the build having put the plugin there, which is probably already true.